The home carousel speeds up every time its images are reloaded. Each load starts another timer that never stops, so after a second load the slides advance twice as fast. Reloading images should refresh the carousel without changing how fast it rotates.

Today LoadImages adds the fetched images to Images and then calls StartCarouselTimer whenever the list is non-empty. StartCarouselTimer registers a device timer whose callback returns true, so it runs for as long as the app does and nothing ever cancels it. The doc comment even admits the problem: every call stacks one more timer, and each one advances Position. A second load therefore doubles the rotation rate. I could keep a handle and stop the old timer, but this timer API offers no handle to cancel. A simple guard is enough: a timerStarted field on the component, checked in LoadImages and set after the timer is registered.

I set the flag inside the try, right after the start call. If starting throws, the flag stays false and a later load can try again. An empty load still starts nothing and leaves Position as it is. A test should call LoadImages twice with images and check that Position advances once per interval, not twice.